The scripted "toggle" command flips a Toggle's state directly, so it can change controls that a user could not click, such as inactive or non-interactable ones. It should behave like a real user press, the way the "press" command already does for buttons.

Today the "toggle" case fetches the Toggle through Component<Toggle> and writes the negation of isOn straight back. That changes the value, but it skips the path a real click takes. A real click probably checks that the toggle is active and interactable before doing anything, so a script can flip a disabled toggle that no player could touch. Scripted runs then stop reflecting what the UI actually allows. The "press" case next to it already calls Press() on a Button, and I want "toggle" to go through the same kind of press so the two commands behave alike.

I am replacing the direct write with Component<Toggle>(w[1]).Press(). Whether a Press helper already covers Toggle, or needs adding next to the Button one, still needs a look. It has to go through the toggle's own click handling, not set isOn itself. A test should check that toggling a non-interactable toggle leaves isOn unchanged, and that an interactable one still flips and raises its value-changed event.